The print routines for the medical record front page wrap plain whole-number coordinates in `(int)` casts, as in `DrawLine(m_pen, (int)23, …)` and `DrawRectangle(m_pen, (int)52, …, (int)3, (int)3)`. The casts do nothing. They bury the layout numbers in noise, which makes it harder to check an underline or box against the comments that explain the form. I want these calls cleaned up so the coordinates read as plain numbers. The printed page must look exactly the same as it does now: same lines, same boxes, same positions. Other print forms in the project are getting the same cleanup, so the style should match across them.

In the title-printing branches, the patient row, the household address row and the contact-person row draw their underlines and code boxes with `p_objGrp.DrawLine` and `p_objGrp.DrawRectangle`. Every x coordinate and box size except those of the underline at 129–139 is an integer literal wrapped in `(int)`, such as `(int)23`, `(int)141` and `(int)3`. The y coordinates are written as `(int)(p_intPosY + 4)` or `(int)p_intPosY`. A literal like `23` is already an `int` in C#, so the cast on it is a no-op. It only makes the numbers harder to match against the comments, which give the spans in plain form, for example name 23–43 and birth year 87–95.

The right fix is to drop the cast from the bare literals and nothing more. I am deliberately keeping the casts on `p_intPosY` and `p_intPosY + 4`. These calls rely on `Graphics.DrawLine` and `DrawRectangle` having both int and float overloads, and the overload picked depends on every argument. The name `p_intPosY` suggests an int. One nearby call, `DrawLine(m_pen, 129, p_intPosY + 4, 139, p_intPosY + 4)`, already passes it without a cast. Still, I would rather not prove the variable's type at every call site inside a pure readability change. While each y argument keeps its explicit `(int)`, every call still resolves to the int overload, and the output cannot shift by even a sub-pixel rounding difference. Removing those casts as well is a reasonable later step, once someone confirms the declared type.

I am also leaving the `DrawString` calls untouched, including things like `(float)15f` and `(float)p_intPosY`. `(float)15f` is equally redundant, but those calls are a different overload family with float positions, and mixing them in widens the change for little gain. I am also not touching the unnumbered underline at 129–139, since it already has no casts on its literals.

The same pattern repeats in the blank-form branch and the filled-in branch of the patient row. The two branches draw identical underlines at 23–43, 87–95, 99–105 and 109–117, plus the boxes at 52 and 147. Both copies need the same edit so they stay visibly parallel. The household address row (31–141 and 160–181) and the contact row (35–63, 72–86, 96–154 and 162–185) get the same treatment. The same cleanup is under way in other print forms, such as the nurse grid and the community child form. There the literals lose their casts, while cast arithmetic like `(int)(215 + 155)` and expressions involving position variables keep theirs, so this file should follow that convention. I should still grep the rest of this file for any remaining `(int)` on a bare literal in these draw calls, so the cleanup is complete rather than partial.

As for edge cases, there is almost nothing behavioral. An integer literal with or without `(int)` is the same constant, so overload resolution cannot change as long as the other arguments stay int. The one risk is a slip while editing: a wrong digit or a dropped argument. That would move an underline or box on a printed medical form, so each number should be compared with care.

For verification, the project must build with no new warnings. The strongest check is to render the front page with `s_blnPrintTitle` on and off, and with a filled-in `m_objPeople`, through both branches. The output should match the current output pixel for pixel. A reviewer can also confirm that each literal in the new calls equals the one it replaces, using the comments' field spans as a cross-check.